When the reconnect helper is missing, the nine-square game throws a null reference while saving reconnect state, because it still writes the auto-spin and bet/fast-spin data. The save should be skipped cleanly in that case so the game keeps running.

In this method `rc` may be null: the call to `EnableReConnect` sits inside its own conditional block, and the remark just above the save calls admits that `rc` is used even when it is null. After that block, `saveReConnectAutoSpin` (auto-spin switch and count from `cs_main.getInstance.getCsNSc`) and `saveNineSquareData` (current bet index and the seat's `isFastSpin`) run without any check. So whenever `rc` is null, the first call throws and the rest of the method is cut off.

I'll put both saves inside one null check on `rc` and drop the stale remark. A single guard keeps the two writes paired, so we never save auto-spin state without the bet data. I'm not making up fallback state: with no reconnect object there is nowhere to store it. A test should pin down both paths: with `rc` null the method returns without an exception, and with `rc` present both values are still saved as before.